When an arrangement is created or cancelled from the account sale details form, the arrangement-active label only changes colour. It does not record which arrangement is now linked, so sync, which reads that at once, gets a stale value. The label should carry the current arrangement ID right after creation and be cleared on cancellation. Tests should check both cases.

Today, after frmAccountSaleDetails saves a new arrangement, it sets GeckoArrangementID on the sales header and recolours lblArrangementActive to colArngActive. Cancelling sets the ID to -1 and recolours to colArngError. The label's Tag is never touched, yet sync needs the linked arrangement straight away. So I'll set the Tag to the new ID as a string when the save succeeds, and to an empty string when cancellation saves. I prefer this to making sync reload the header, because the form already holds the value at that moment.

In the tests I'll assert that the Tag equals CStr(rng) after creation, and that it is "" after the double-click cancel. The test also stops typing "Monthly" into cboArngFrequency. The test still expects the saved FrequencyID to be Monthly, so the form must now fill the combo itself. frmArrangementDetails assigned the enum directly to SelectedValue, which probably fails to match an Integer-valued list, so I'll cast it with CInt. I'm also adding a forced GC and finalizer wait in Dialogs.Start. libgdiplus isn't thread-safe, and fonts from earlier tests' forms should be finalized while no form is drawing.